The route reader and writer in the GoPal favorites service is hard to follow. In the reading code, the root tour/Tour element sits in a variable called vehicleNode, and the speed children are looped as vehicleNode2. The writing code calls ToString() on values that appear to be strings already, and tracks the first route point with a flag named zaehler0. The Garmin GPX export has a typo in a public parameter name ("outfutFileName") and an alias variable it does not need. Please tidy this so the code reads correctly. Behaviour and the XML and GPX output must not change.

When LeseRoute-style parsing opens a file, it first looks for a "tour" element and, if that fails, for "Tour", switching actVersion to v501. The result goes into vehicleNode, even though it is the tour root. Everything after that reads it through the same name: the RouteOptions or options lookup, and the loop over ChildNodes that collects Destination entries. Further down, inside the v501 speed handling, a separate vehicle speed element is walked with a loop variable named vehicleNode2. So "vehicleNode" means the tour and "vehicleNode2" means a vehicle speed child. Anyone reading this will mix up which level of the document they are at. I'll rename the root to tourNode and the inner loop variable to vehicleSpeedNode. The null check and the exception text "Keine Route: " + dokument stay exactly as they are.

The writing side has a similar problem with names. The StartPos marker is set only on the first destination, guarded by a bool called zaehler0. That name suggests a counter, not a flag. Calling it ersterPunkt says what it is. It starts true and is cleared the first time StartPos is appended. That logic does not change.

The create50Node calls pass things like NaviMode, OptimizationMode, TTIBypassCalculation, the Road* modes and the *Unit fields, each with .ToString(). Some of these calls are split awkwardly across lines as ".ToString\n()". These are probably string columns in the typed Destinations dataset. I need to confirm each column's type before I drop the call, because a non-string column would then fail to compile. If a column is a string, the result is the same string. There is also no change for a missing value: the typed accessor throws on DBNull before ToString would ever run. The numeric speed values are different. VehicleSpeedNonMotorway, VehicleSpeedMotorway, CyclistSpeed and PedestrianSpeed really are decimals, and they need ToString() followed by the Replace(decimalSeperator, ".") call. Those calls stay. So the rule is not "remove every ToString()". It applies only where the value is already text.

In SaveAllFavoritesAndRoutesForGarminGPX, the parameter outfutFileName is a typo, and it shows up in the XML doc comment as well. I'll fix the parameter, the param tag and its use in gpxDocument.Save together. Renaming a public parameter only breaks callers that pass it by name, so I should search for "outfutFileName:" across the solution. Positional callers are not affected. Both loops over routenDirFiles also copy file into a local named info and then use only info.Name. Using file.Name directly does the same thing. The typo in the "Dirllinge" summary is cosmetic and does not have to be fixed in this pass.

I could take this further, for example by pulling destinationsDS.RoutenStamm[0] into a local, or by splitting the large v501/v10 branches into smaller methods. That would make the change harder to review as behaviour-neutral, so I'll keep it to renames and removing redundant calls.

Because nothing observable should change, the useful test is a round trip. Read a v501 "Tour" file and a v10 "tour" file, write each back, and compare the output byte for byte with what the current code produces. Pay attention to the speed and unit attributes, the RoadUsageTypes modes, and StartPos being present only on the first Destination. A file with neither root element should still raise the XmlException. The GPX export should also write to the given path and produce the same content as before.